The CameraFade constructor takes its three glow settings as parameters named a, b and c, so callers and readers cannot tell which value sets the inner, outer or boost strength. The parameters should carry descriptive names so that the constructor documents itself and mistakes in argument order are less likely.

Right now the constructor takes a camera, a player and three floats called a, b and c. It assigns them to m_glow11.settings.innerStrength, outerStrength and boostStrength in that order, and then calls CameraFadeout(0). The only way to know what each float means is to read that assignment block, which is easy to get wrong at call sites. I'll rename the parameters to innerStrength, outerStrength and boostStrength to match the settings fields they feed. The types, order and assignment targets stay the same, so behaviour doesn't change.

This is a pure rename of parameters, so C# callers that pass arguments by position keep compiling. Any caller that used named arguments like a: would break, and that probably needs a quick search. The same naming cleanup is happening elsewhere in the project, for example the countdown and skin ID fields. There's no new logic to test beyond checking that the glow settings still come out equal to the values passed in.